When several source folders for the same date are compressed into one .7z archive, the success check only confirms that the archive exists. After the first folder succeeds, a failed compression of a later folder still counts as success. The source is then logged as compressed and deleted, so data is lost. Success should mean this compression run actually wrote the archive.

Inside the loop over head.Value, each strDir is passed to UseCmdCompressDir with the same target strFile. Afterwards the code only calls File.Exists on strFile + ".7z" and, if that is true, logs the hit and calls File.Delete on strDir. The archive is shared across the date, so once an earlier directory has succeeded the check is always true, even when 7za failed. That is how sources get deleted that never went into the archive.

I don't have the exit code of the command, so I'll capture the archive's state before the call: whether it exists, its length, and LastWriteTimeUtc. After the call I Refresh the FileInfo and treat it as success only if the archive is newly created or its length or write time changed. This is a heuristic. A write that happens within the timestamp resolution and doesn't change the length would go unnoticed, but it is far stricter than a bare existence check. A test should run two folders for one date, make the second compression fail, and assert that the second folder is not deleted.